In ClockInGame, the branch that formats the remaining time as a colon string declares each of hoursFinal, minsFinal and secFinal on one line and assigns it on the next. This adds noise to an already dense block. Tidy it so each value is declared and initialised in one statement. The output must stay exactly the same, including the folding of days into hours and dropping hours when they are "00".

At present, in the else branch, each of the three strings is declared uninitialised and then assigned on the following line. Each assignment left-pads with "0" when the number's string form is shorter than two characters. Hours are computed as remainingTime.Hours plus remainingTime.Days * 24, so the colon form never wraps past 24 hours. current then uses hours:mins:secs, or only mins:secs when hoursFinal is "00". The split declarations add no value. They just make this dense block longer.

I'm folding each declaration into its assignment and leaving the ternaries untouched, character for character. The ternaries are clearly candidates for a padding format such as ToString("00"), which would also avoid computing the hours sum twice. But that is a behaviour-adjacent rewrite, and I want this step to be purely structural. The two comments stay where they are. Nothing else in the class needs to change. A test, if one is added, should pin the "01:05" case for 65 seconds, a value over a day where hours exceed 24, and a value whose hours part is exactly one digit.